Deleting price detail rows through this service does not remove anything; it inserts the submitted rows again, so users get duplicates instead of a deletion. The listed price detail rows should be removed from storage, and the operation should report success as before.

Right now the method maps the incoming C12001_PriceDetailsEntity list to C12001_PriceDetails and calls InsertMultiple on the repository before saving and setting flag to true. For a delete operation that is simply the wrong repository call. The fix is to fetch the stored rows that match the submitted ones and pass them to the repository's existing multi-delete method. The mapped rows carry no Id, so I can't delete by key. I'll match a stored row when MasterId, Rate, WEF, Inclusive, UOM, BodyName and MRP all equal those of some listed row. Save and the flag stay as they are.

Edge cases: identical stored duplicates all go together, and an empty list deletes nothing. I still need to check how GetMany runs this predicate. If it goes to a query provider, the Any over an in-memory list of objects may not translate. Tests should cover deleting one matching row, leaving near-matches that differ in a single field, and confirming nothing gets inserted.